The docking host interface names its members sfyx, sfyy and sfyz. These names say nothing about what the members do, so callers and tests are hard to read. The members should get descriptive names for setting the hosted view, getting the host window and setting the window title. Behaviour stays the same.

IDockingHostInterface has three members with unclear names. sfyx hosts a view (a Control) and replaces the previous one. sfyy returns the host window, and sfyz sets the window's title. The XML doc comments already say this, but every call site, including this test, reads as noise. I'm renaming them to SetView, GetWindow and SetTitle so the names match the comments. In the WinForms implementation I'm also renaming sfyz's parameter from vm to text, which agrees with the interface's parameter name. The bodies stay the same: SetView still returns early when given the same view, and GetWindow still returns this.

This is a rename only. Any other implementers and callers still need a look so the build stays consistent. The test continues to check that GetWindow returns a Form titled "Equalizer". It also checks that SetView parents the view two levels below that window and sets its Dock to Fill. SetTitle has no coverage in this test, so asserting that it updates the window's Text would be a cheap addition.